The hero equipment window no longer builds against the current shared common library. `nonstopCommon.CommDefine` is no longer a namespace that can be imported with a plain `using`. The main-ability enum members have also been renamed to mixed-case forms such as `MAT_Attack`, `MAT_SkillAttack` and `MAT_Defence`. This window still uses the old imports and the old upper-case member names, so it breaks the build.

The window should compile again and behave exactly as before: four stat rows in the same order and positions, each showing the right value, its next-upgrade value and the equip-comparison difference.

Today the window imports `nonstopCommon.CommDefine`, `nonstopCommon.CommStruct` and `nonstopCommon.CommData` as namespaces. It refers to the ability types as `MainAbilityType.MAT_ATTACK`, `MAT_SKILL_ATTACK`, `MAT_DEFENCE` and `MAT_HP`. They appear in three places. The setup code creates the four stat rows at vertical offsets of 0, -100, -200 and -300. The refresh loop picks the current and next-upgrade value for each row. The comparison loop subtracts the player's current stat from the stat the candidate item would give.

In the common library, `CommDefine` now has to be pulled in with `using static`. That suggests it has become a type with the enum nested inside it. The other windows I am updating at the same time confirm the new member names `MAT_Attack`, `MAT_SkillAttack`, `MAT_Defence` and `MAT_HP`. So the old imports and identifiers no longer resolve.

I could fully qualify every reference as `nonstopCommon.CommDefine.MainAbilityType.MAT_Attack`, the way the inventory detail scripts already do. In this file, though, that would lengthen about a dozen comparisons for no gain. `UIHeroInfoWindow` and `PlayerGameInfo` switch to `using static nonstopCommon.CommDefine`, so I follow that pattern here. `MainAbilityType` then still reads unqualified, and the call sites keep their shape with only the member names changing.

I plan to drop the `CommStruct` and `CommData` imports at the same time. I still need to confirm that nothing in this file depends on them. If a struct or data type from them is used somewhere outside the hunks I am editing, removing the import would trade one build error for another. `PlayerGameInfo` now names `stMainAbilityInfo` unqualified under the static import, which hints that such types moved under `CommDefine` too. I'll check by building.

The main risk in a rename like this is mismatching a branch. Each type must keep mapping to the same getters. Attack goes to `GetAttackValue` and `GetNextUpgradeAttackValue`, skill attack to the skill-attack pair, and defence to the defence pair. HP keeps `MAT_HP`, whose name does not change. The creation order and offsets should stay as they are, so the rows do not move on screen. The comparison keeps its sign convention: a positive result means the candidate raises the stat. I also have to make sure `m_getPlayerGameInfo.GetFixedUnitEnchantLevel` still accepts the type coming from the nested enum. Other callers of the old member names elsewhere in the project need a search as well, because any one of them will fail the same way.

The first check is that the project compiles with no leftover references to the old names. After that, a test should open the window and pin down three things:
- exactly four rows are created, in the order attack, skill attack, defence, HP;
- each row's current and next values match the corresponding `m_getPlayerUnitInfo` getters;
- the comparison shows a positive difference for an item that raises a stat and a negative one for an item that lowers it, using `m_unitInfoForEquipCompare`.